When a server web access manager for a server type is destroyed and a new one is created for the same type, the new one gets destroyed too, and looking up the manager for that type returns null. Requests for that server then fail. Re-creating a manager for a type should work.

When the registered manager goes away, OnDestroy clears its slot in instanceDic by setting the value to null, but the key stays. Init then probably only checks whether the key exists, so it treats the type as taken and destroys the new manager. Instance(serverType) then hands back the null entry, and callers such as ConnectBase, which call GetResponseData on it, would break. ServerWebAccessControl clears its slot the same way and has the same flaw. In both places I will remove the key. I could instead make Init and Instance treat a null value as empty, but then every reader of the dictionary has to know that rule. The check that only the registered instance may clear its slot stays, so a destroyed duplicate still cannot unregister the live one.

The NetworkExceptionDialog.Request call in the error path now passes a third argument, null. That probably matches a change to that method's parameters elsewhere, which still needs a look. A test should destroy the manager, create a new one for the same type, and check that Instance returns the new, live manager.